Share credentials that contain XML-special characters break several controller operations. When the share password or workgroup includes characters such as "&" or "<" (for example a password like "p&n<1" or a workgroup named "R&D"), the request sent to the controller for booting from a network ISO, downloading an ISO to vFlash, or exporting the Lifecycle log is not well-formed XML. The controller then rejects it or reads the wrong values. These values are ordinary user input and should work as typed. Each operation should deliver exactly the password and workgroup the user supplied.

Every method in this file that talks to the OSD or vFlash services builds its input document the same way. It calls string.Format on an XML template and drops the raw values into the element bodies. The password is turned from the SecureString with SecureStringHelper.ConvertToUnsecureString, wrapped in new string, and inserted as-is. bootMediaInfo.Workgroup goes in untouched as well. In the vFlash download path the workgroup element is built by plain concatenation into strInputParametersWorkgrp. The "&" in "R&D" then starts an entity reference that never ends, and a "<" in a password opens a tag. Either way the XML the controller receives is broken.

The fix is to escape the value at the point where it is placed into the XML, and to leave the templates alone. SecurityElement.Escape replaces &, <, >, quotes and apostrophes with their entities. That is what element content needs, and the controller's parser turns them back into the original text. I could rewrite these builders to use an XmlWriter or XElement, which escape on their own. But every method here shares the same string.Format pattern. Changing it in four places plus the callers elsewhere is a far bigger change than the bug needs. Escaping the whole formatted string is not an option either, because it would also escape the markup itself.

There are four call sites in this file. The first is the block with a ShareType argument, which also builds a separate strInputParametersForLog. I don't need to touch the log string for this, since it is not what goes to the controller. The second is the vFlash download, where the workgroup goes inside the IsNullOrEmpty guard and the password inside the Format arguments. The third is the ShareName/ShareType/ImageName variant. The fourth is the partitioned variant that polls a LifecycleJob. In each one the password escape wraps the converted string, inside the existing UserPIN == null branch. The null case still yields string.Empty.

One edge case: SecurityElement.Escape returns null when given null. Workgroup can be null in the unguarded sites, and string.Format renders a null argument as empty, so the output for a missing workgroup stays as it is today. Values with no special characters come through unchanged, so existing users see no difference. I also need to make sure the file has a using for System.Security. If it doesn't, I can fully qualify the calls the way the other files do.

The same problem exists outside this file. The Lifecycle log export builds an inputParameters dictionary, and its Password and Workgroup entries get the same escaping before FormatInputParameters runs. The firmware InstallFromURI builder puts DUPPath into a template, and a URI with "&" in its query string breaks it the same way. I should check that FormatInputParameters does not already escape, or the text would be escaped twice. Since the raw values break today, it probably does not.

For tests, the fixtures that currently use "pin", "pass" and "WORKGROUP" should switch to "p&n<1" or "p&ss<1" and "R&D". That covers the boot-image attach/detach test, the vFlash test (which also gains a Workgroup so that guarded branch runs), and the LC log export. The tests should assert that each operation still succeeds with these values. Where the fake controller exposes what it parsed, they should also check that it received the original, unescaped strings. That guards against missing escaping and against escaping twice.